The stream helpers our codecs use have cryptic, overloaded method names. One name writes a character, a raw byte value or a whole string depending on the argument. Another both reads asynchronously and closes the stream. Because of this, the Base64 encoder and the other codec and upload code are hard to review. You can't tell at a glance whether a line break goes out as a char or a byte, or whether a call reads or closes. Please give these operations clear, distinct names at every call site, with output and behaviour exactly as they are today.

In this Base64 encode loop, each group of bytes is pulled from the source with an awaited call to `uy(block)`. A return of -1 ends the input; otherwise 1 to 3 bytes become 2, 3 or 4 characters, each written with `dj`. Padding `=` characters are also written with `dj`, and only when padding is requested and the output is not URL-safe. When line breaks are on and the output is not URL-safe, `lineCount` grows by 4 per group. On an exact match with `LineLength`, `CharsetHolder.awc` and `CharsetHolder.awd` are written, again through `dj`. So a single name covers two different things: writing a character and writing a numeric value. The compiler picks the overload from the argument type, but a reader has to work it out.

The underlying problem is overloading on opaque names. `dj` resolves to a char write for `GetBase64Char(...)` results and for '=' literals. For the `CharsetHolder` values it probably resolves to the overload that writes the low byte of an integer. Elsewhere `dj` also takes a string-like result, and `uy()` with no arguments closes the stream while `uy(buffer)` reads. `uA(group)` versus `uA()` has the same split between a buffered read and a single-byte read. I want each operation to have its own name, so the call site states what happens: `ReadAsync`, `WriteChar`, `WriteLowByte`, `Write`, `ReadBuffer`, `ReadByte` and `CloseStream`.

I could add thin, well-named wrappers and leave the old names in place. That keeps two spellings alive and does nothing for the places that already mix them up. Renaming at every call site is the cleaner route. The key rule is that each call must map to the overload it bound to before, not to what looks natural. For `awc`/`awd` that means the low-byte write, not the char write, so the bytes emitted for a line break stay identical. I'll check the declared types of those two members to confirm the earlier binding. In the encoder here, the read stays awaited and maps to `ReadAsync`. The sibling synchronous encoder's `uA(group)` maps to `ReadBuffer`.

Other places change in step. The sibling Base64 encode and decode routine, where decoded bytes go out via the low-byte write. The entity and charset conversion code, where whole converted results go through `Write` and single-byte reads become `ReadByte`. The upload and stream-copy code, where the argument-less `uy()` calls are closes and become `CloseStream`, including the ones inside cleanup `try` blocks. The stream type's own declarations need the matching renames. Any remaining callers of the old names still need a look so nothing binds to a leftover overload.

Tests should pin down the byte-exact output. Per the comments, a single 0x4D yields indices 19 and 16, and 0x4D 0x61 0x6E yields 19, 22, 5 and 46. Tests should also cover one- and two-byte tails with and without padding, URL-safe output staying unpadded and unbroken, and a break after every 19th group at `LineLength` 76. The progress report should fire only when the call runs on the job's own `Source` and `OutputStream`, including the final report when the read returns -1.